On the turnoff send list screen, querying send plans with the contract number, plan number or ask-plan ID filter ticked does not work, and the default query without filters does not work either. Querying the send list by ask-plan ID does not work reliably. Dispatchers need to find a plan by its contract or plan ID and see its send list. The filters should narrow the plan and send grids to the matching rows.

The method that builds the where clause for both the plan query (type "PLAN") and the send query prefixes the plan-side columns with the alias A: A.PACTNO, A.PACTINDEXDETAIL, and A.INCEPTDATE in the default yesterday-to-today date filter. The SELECT these fragments are appended to probably aliases the plan table as T1, not A, so any fragment that names A. refers to an alias that does not exist and the query fails. I will qualify those three columns with T1, the alias the plan query uses. I should check the plan SQL to confirm that alias. The ask-plan ID condition is different. It sits outside the type branch, so the same fragment goes into both the plan and the send query, and one alias cannot fit both. I will leave ASKPLAN_ID unqualified. That works only if ASKPLAN_ID is unambiguous in each query's FROM clause, which I still need to verify for the send query's joins.

The tests should use two plans, each with its contract, and a send row for only one of them. Filtering on the contract must return just that plan's ASKPLAN_ID. Filtering on the ask-plan ID must return the same plan in Grd_HCSendPlan and that plan's serial number in Grd_Send. A double-click test can also check that a sent plan loads its send list and an unsent plan starts an empty one.